The GUI-side helpers that start a scan or an update decide what to do from the service's reported state. They still use the older ServiceState names for "engine off", "engine loading" and "scan in progress", but the shared state vocabulary is being consolidated and the service side already reports using the consolidated set. These checks need to use the same names so the code builds and each state keeps its current meaning. A scan should start only when the engine is idle or off, an update also while it is loading, and the existing messages should stay as they are.

Today StartScan switches on the returned state. SavapiOff and SavapiFree hand the work off and return true, leaving the connection open for ScanAndCloseCom to close. ScanInProgress shows the "scan already in progress" error. Apart from the update-in-progress state, everything else, including SavapiLoading and ChallengeMismatch, falls to the default branch, which logs "Unhandled status" and starts no scan. StartUpdate is more lenient: SavapiOff, SavapiLoading and SavapiFree all run ExecuteUpdate on a background task. Any other state goes straight to cleanup and "FINISHED". The service code now returns SavapiFree and UpdateInProgress where it used to return SERVICE_STATE_RESUMING and SERVICE_STATE_PAUSED. The enum is moving to one merged set, so these client labels have to follow.

The mapping I am applying is engine off to SERVICE_STATE_UNKNOWN, loading to SERVICE_STATE_PENDING, and scan in progress to SERVICE_STATE_RUNNING. SavapiFree and the update-in-progress case keep their names. I could add the old names back as aliases with the same values, but that leaves two spellings for one state. The enum is being tidied precisely to avoid that. A separate translation layer would add code for no behaviour gain. I am also updating the comments that name these states, so they still explain that pending is accepted for updates but falls into the default path for scans.

Behaviour must not shift, so the branch structure stays as it is. One point still needs a look. These values probably travel between service and GUI, so the numeric values behind the renamed members need to match what each side sends and expects. Otherwise a state could land in the wrong case or in default. Tests should confirm that StartScan returns true only for unknown and free and shows the scan error for running. They should confirm that pending reaches the default log, and that StartUpdate accepts unknown, pending and free and refuses the rest.